GenerateReport is declared as a full, separate class in several files under IRPServiceLayer.Standard.Util. That is a duplicate type definition, so the project cannot build as one class. I want a single GenerateReport type whose report methods stay spread across the existing files and keep working unchanged.

Each of these files opens its own non-partial GenerateReport in the same namespace. Each one redeclares Message, logger and utilSettings, and several also redeclare _fleetDao, _codeTableDao, _iCodeTableQueryService and so on. The compiler treats these as conflicting definitions of one type. In this file that means CodeTableDao, ICodeTableQueryService, IUtilSettings, FleetDao, the static AppLogger and Message are all declared again here. I mark every part partial so the methods merge into one class. Then each field, Message and logger must exist exactly once, so I strip them from this file and the siblings and declare them once elsewhere. Renaming the classes per file would be the other option, but it would break every caller of GenerateReport.

The leftover RMSAgent usings here are probably unused, so they go too. I still need to check that the one surviving set of declarations covers every member any part uses, including _mcsIrRegOwnerAddrDao, _docuTempDao, elecDelType and _fleetDto. I also need to check that whatever constructor fills the readonly fields still assigns them all. The logger initialization needs a look as well: one part used AppLogger.getLogger() and another initializes it to null. The shared _fleetDto is now one field across all report methods, which matches how each method already overwrites it. A test should confirm the project builds and that a report such as generateDenialReport still returns a saved path.